After an entity's record is saved and its cached state is cancelled, reading the entity's data again should return the freshly stored row. Separately, entities that compare equal must produce the same hash code, even when a master is set, so hashed collections behave correctly.

Right now Cancel removes the cache entry, clears _established and also resets _soul to default(RefClass). The Id getter's comment already notes that after this the _id branch has to take over. Dropping the soul this way discards the key the entity needs. That is probably why a saved market's own GetData does not reliably read the stored row again. I'd rather have Cancel keep _soul with its key and only drop the cache and the established flag. Then Id keeps going through the soul branch, and a later read can reload using that key. The Id comment needs rewording to match. Where _soul.Id is null, Trim still throws; this change does not alter that.

GetHashCode returns EntityCacheKey's hash, which is built from ClassId plus KeyId. Equals compares ClassId plus Id, and the two differ once a master is set, so equal entities can hash differently. I'll hash ClassId XOR Id so the hash uses exactly the fields Equals uses, rather than reshaping the cache key. Id must be non-null here, or the call throws. The test should save a changed MarketName through TalmetraMarket.DB.Save and assert that the same entity's GetData returns the new name.